Time-length estimates for recordings are wrong in two cases. Continuous and event recordings that use the alternate stream still judge the codec by the primary stream: the MJPEG check and the codec name passed to the time lookup both come from the primary stream. A camera whose two streams use different codecs therefore gets estimates for the wrong codec. Event recordings on PrimaryDecimated_1 are costed at the full primary bitrate, so their estimates come out too short. Each estimate should use the codec of the stream actually recorded and, for PrimaryDecimated_1, the bitrate of that decimated stream.

In the alternate-stream branches for continuous and event recording, the code works out `alternateStreamBitrate` and the storage share from the alternate stream. It then takes the codec decision from `videoInput.PrimaryStream.CodecType`. An existing comment says so outright. If the primary stream is MJPEG, the minutes come from `StorageInTimePerStream`. Otherwise the code calls `api.GetTimeLength` with the primary codec's name, alongside the alternate bitrate and the alternate resolution. That mixes two streams in one estimate. When the primary is H.264 and the alternate is MJPEG, or the other way round, the wrong formula runs or the library is asked about the wrong codec.

The fix for both branches is to read `videoInput.AlternateStream.CodecType` and compare it against `CaldaRoConfigurationVideoInputAlternateStreamCodecType.MJPEG`. The outdated comment gets replaced too. The alternate stream has its own codec enum, so the comparison has to use that type, not the primary one. I still need to check that the alternate enum carries the same name attributes as the primary enum. Otherwise `GetNameAttributeFromEnum` could return strings that `GetTimeLength` does not recognise.

The decimated case is separate. For `PrimaryDecimated_2`, the code reduces `primaryStreamBitrate` with `CalculateLowBandwithBitrate`, using the frame rate at list position [2]. `PrimaryDecimated_1` simply falls through with the full primary bitrate. I want PrimaryDecimated_1 to use the decimated entry whose `Index` is "1". I will find it by walking `DecimatedStreamList` and matching `Index`, rather than copying the positional `[2]` lookup. Matching by index does not depend on list order and does not throw when the list is short. I am leaving the `_2` path as it is, because reworking it is outside this task. The base bitrate for the `_1` calculation is `int.Parse(videoInput.PrimaryStream.Bandwidth)`. I should confirm that this matches how `primaryStreamBitrate` is derived earlier in the method, so the `_1` and `_2` results stay comparable.

I plan to attach this as an `else if` on a non-null `DecimatedStreamList`, not as an explicit check for `PrimaryDecimated_1`. That only works if the enclosing block admits nothing except the decimated streams. I need to look at that enclosing condition first. If plain `Primary` recordings can reach this spot, the condition must test for `PrimaryDecimated_1` explicitly. Otherwise full-rate primary recordings would be costed at the reduced bitrate.

There are several edge cases. A null list skips the adjustment and keeps the full bitrate. A list with no entry indexed "1" also keeps the full bitrate, which matches today's behaviour. If more than one entry has index "1", the last one wins, since the loop does not break. A non-numeric `Bandwidth` value would make `int.Parse` throw. That is the same failure mode the method already accepts for the resolution width. The later steps stay the same: `GetMaxBitrateFromStreams` and the storage calculation simply receive the adjusted value.

Tests should cover a camera with MJPEG on the alternate stream and H.264 on the primary, for both continuous and event recordings. These should follow the `StorageInTimePerStream` path. The reverse pairing should reach `GetTimeLength` with the alternate codec's name. For PrimaryDecimated_1, I want cases where the index-"1" entry exists at some list position other than 1, where no entry has that index, and where the list is null. The first should show the reduced bitrate. The other two should show the full bitrate. One more case should confirm that PrimaryDecimated_2 behaves exactly as before.